Mail receiving misbehaves in three ways. Receiving by POP3 from an empty mailbox hangs until the account's timeout runs out, because the server's one-line error reply to a multi-line command is never treated as complete. Long Japanese messages received by POP3 or IMAP come out garbled when the text arrives in more than one network read. After logging out, the connection to the server is left half-open. Empty mailboxes should finish promptly, Japanese text should arrive intact however it is split, and the connection should always be closed after logout, even when logout fails.

The POP3 GetResponse reads the stream in chunks of up to 1 MB. Each chunk is decoded with the account's charset on its own, and the resulting string is appended to str. For RETR, TOP and "UIDL\r\n" (RetrFlag), the loop stops only when the text ends with "\r\n.\r\n". The SSL variant works the same way, except that it checks for the end after every read instead of waiting for DataAvailable to go false. IMAP reads the same way into rsp. Logout in both classes sends QUIT or LOGOUT and returns without closing client.

The hang comes from the end condition. A POP3 server answers TOP 1 0 on an empty mailbox with a single "-ERR ...\r\n" line, which never ends with the multi-line terminator, so the loop keeps reading until the timeout. I am extending the second clause to (!RetrFlag || !str.StartsWith("+") || str.EndsWith("\r\n.\r\n")). The first clause still demands a trailing CRLF for a reply that does not start with "+", so a one-line error breaks as soon as its line is complete. A "+OK" reply still waits for the dot line. A partial error line without CRLF also keeps reading, which is correct.

The garbling comes from decoding each chunk separately. With a stateful encoding such as ISO-2022-JP, a chunk that starts in the middle of a shifted kanji run has lost its escape sequence, and split multibyte characters break in the same way. I am keeping every byte read in an all array and decoding it from the start after each read, assigning the result rather than appending it. I considered keeping a Decoder instance across reads, which would avoid re-decoding. Re-decoding everything is simpler, matches the existing loop, and lets the end checks keep working on a complete string. The cost grows with message size, but reads are up to 1 MB each and messages are few. The IMAP file needs System.Linq for Concat; I still need to check the POP3 file's usings.

Logout should close client in a finally block, so that the socket is released whether or not the QUIT/LOGOUT exchange throws. The doc comment says the intent is for this to also cover an earlier step failing. Whether Logout is actually reached on that path depends on the callers, and I still need to check them. The connection check now sends NOOP through GetResponse("NOOP") directly instead of the Noop wrappers, in both classes. I should look at what Noop does, to be sure nothing else relied on it.

Tests should pin down three things. First, a POP3 receive from an empty mailbox with a 20-second timeout finishes well inside that time, with no error form and record.txt written. Second, an IMAP message whose kanji body exceeds 1 MiB, so that reads split mid-run, comes back line for line. Third, after receiving, no connection to the server port is left in CloseWait.